Closing one screen opened from the main ERP window can leave the main window hidden, or stop the next menu item from opening its screen. After closing any child screen, the main window should stay visible and further menu items should still open their screens normally.

The main window tests in MainWindowTests only check things like menu captions after logging in as an administrator. Nothing covers what happens when a child screen closes. The suspected fault is probably in how child forms handle closing. Closing 公司組織結構 may hide or dispose the main form, or leave the default form instances in a bad state, so a later PerformClick on another menu item does nothing visible. I still need to check the closing handlers in the form code itself.

I want a regression test that copies the real sequence. Open 系統使用者管理, then 公司組織結構, close 公司組織結構, then open 系統權限預設表. The test then asserts that 主.Visible and 表單.系統權限預設表.Visible are both true. I use the My.Forms default instances, because the menu handlers probably go through them. I touch My.Application first so it exists, as it would at program start, since closing logic may depend on it. Messages are pumped after each step, and the test closes the last form at the end so later tests start clean.